In the order ticket, if I type a quantity into the quantity box, point at it, then clear it and click away, the "Quantity" placeholder comes back as it should. But when I click into the box again it shows "0" instead of being empty, so I have to delete the zero before typing. Entering an emptied box should leave it empty.

The code that copies txtQuantity into numQuantity calls decimal.TryParse and ignores whether it succeeded. An empty box or the "Quantity" placeholder therefore leaves val at 0. If 0 is within numQuantity's Minimum..Maximum, it is copied into the spinner, and numQuantity_ValueChanged writes it back into the box. I will only copy when TryParse succeeds and the value is within range. That avoids the out-of-range setter exception and stops a spurious 0. Adding a special case for 0 would be wrong, because a typed 0 is a real value.

The text filter that strips non-digits also turns "Quantity" into "", since it keeps only digits and dots. It needs to leave the placeholder alone. Pasted commas should still be removed.

The test should type 40, raise OnMouseEnter, clear the box and raise OnLeave, then expect "Quantity". After raising OnEnter it should expect "", not "0".